The label-edit mode in the DB structure designer is a bare integer. Table, field and the other label-editing classes each compare it against literal 0 or 1 to choose between editing a name and editing a description. Readers have to guess what each number means. The mode values should have named meanings that every class checks, with no change in behaviour.

At the moment DesignDBDocument.LabelEditMode is an int that defaults to 0. The table's EditLabelValue returns and sets TName when the mode equals 0, and Desc otherwise. The class further down in this file does the same with strID and strText. The field class tests the other way round: it edits Desc when the mode is 1 and FName otherwise. Its comment already notes that the two classes read the mode differently. With bare 0 and 1 there is no way to tell that 0 means "name" and 1 means "description".

I'll add named constants, Name and Desc, in a LabelEditModeConst holder. I'll use them for the document's default and in each comparison. I'm keeping the field type as int rather than switching to an enum, so any code that stores or reads the setting still needs a look but keeps working. I'm also not merging the two test styles. That would change what a value outside 0 or 1 does: tables edit Desc for it, fields edit FName. A test should pin down that each mode edits the same property as before.